Function modifiers are read and written everywhere as bare array positions: F_Modifiers[3] for static, [2] for native, [6], [4], and so on. Each reader must remember what each number means, and comments like "modifier 3 means no THIS" are the only guide. One wrong digit quietly changes the meaning of a check or of the emitted code. I want every use of function modifiers, and of the read-only parameter flag, to name the modifier it means. Parse-time errors and generated code must stay exactly as they are. Nothing observable should change.

Right now the header parser marks FUN and FUNCTION as static by setting F_Modifiers[3]. It rejects a static ".[]" method, and it sets [4] when [6] is set and [3] is clear. It refuses [2] (native) without [3], and it copies [3] onto the overload function. The function compiler, the code generator and the call analysis read the same slots: [1] for NEW, [2] for native, [3] for static, [0] for the recursion guard and [13] for the stored ref-int parameter. Parameters get C_Var.F_Modifier[0] set when they are not arrays. The only thing linking a number to a meaning is a comment near some of the uses.

This is a readability and maintenance problem, not a behaviour bug. I will give each slot a name in an enum nested in the class that owns the array, C_Fun.E_fun_mod, with RECURSIVE, NEW, NATIVE, STATIC, REPLACE, HANDLER and STORE for the slots used here. There will also be C_Var.E_var_mod with READ for the parameter flag. Each index then says what it means, and I replace every literal index with the name. A set of named bool fields would also work, but it would change how modifiers are stored and probably affect code that loops over the array or fills it from a keyword position. Keeping the array and only naming the indices leaves the storage alone.

The mapping has to be exact, because a wrong choice here is silent. STATIC must be the slot the FUN/FUNCTION keyword sets and the code generator turns into "static ". NATIVE is the slot checked by "Only static functions allowed to be NATIVE" and by the native-code tail. HANDLER and REPLACE are the [6] and [4] pair in the rule that runs after all modifiers are read. I still need to check how F_Modifiers is declared. If it is a plain bool array, indexing with an enum will not compile without a cast, so it may need an indexer that takes the enum, or the enum values must line up with the existing integers. Either way, the enum values must equal the old numbers, because the modifier keywords almost certainly fill the array by position somewhere else.

Some literals are not array indices. The call M_Search_fun(name, 4, false) in the ancestor-override check passes 4 as an argument. I would rather not guess that this 4 is the same REPLACE slot without reading M_Search_fun, so I leave it alone for now and flag it. The comments still describe modifiers by number ("Modifier 6 on a non-static function also sets modifier 4", "Modifier 3 marks static methods"). They still match, but they could be reworded later. C_Type also indexes its own F_Modifiers array by number, for example [9] in the test branch of the code generator. That is a separate array with its own meanings, so it is out of scope here.

Besides the header parser, the same replacement has to reach every user of these indices. That means M_compile_function, the C# emitter, and the code that scans called functions for natives and adds an implicit "this" for non-static callers. Other files that touch these arrays probably need the same treatment, and a project-wide search for F_Modifiers[ and F_Modifier[ with a digit should find them.

Since the meaning must not change, tests should confirm that nothing moved. The existing error messages should still fire on the same inputs: a static ".[]" method, a non-static NATIVE, a STATIC METHOD, a non-static declaration not started with METHOD, a NEW function returning a non-class, and a structure passed to or returned from a native function. The generated C# for a sample with static, native, recursive and stored-parameter functions should match the current output byte for byte.